The EHR entity class keyed by EhrRusJ5phs5f9raID exposes only its existing attributes such as NameEHR and IdEHR. The underlying reference data also carries an FNS code and a status value, but code cannot read them through the entity. Both values need to be reachable as typed string fields, the same way as the other attributes.

This entity class follows a fixed pattern. Each attribute has a name constant with an "a" prefix, a typed property that casts Fields[name], and a static StepString with an "sia" prefix in the step declarations region. Today it covers EhrRusJ5phs5f9raID, NameEHR and IdEHR. The two new columns, CODE_FNS and STATUS, have no accessor, so callers would have to index Fields by raw string and cast it themselves. I'll add both by the same three-part pattern rather than a generic lookup helper, which keeps them consistent with the sibling entities that are getting extra columns at the same time.

I'm typing both as StringField and keeping the upper-case names exactly as the column names. That matches the other entities, which also keep source column casing, like SHORT_NAME and mo_oid. STATUS could arguably be an enum or a bool, but I have no evidence of its domain, so string is the safe mapping. The entity metadata probably also has to declare these fields, or the Fields lookup will fail at runtime. That needs a look. A test should load a record and confirm that CODE_FNS and STATUS resolve to StringField values.